Opening the software guide PDF, or a license file from the About box, no longer works, and the automatic restart fails to relaunch the application. This looks like a side effect of moving to a newer .NET runtime. Documents should open in the user's default viewer again, and restart should bring the app back up.

Right now the help handler checks that the guide PDF exists and then passes its path straight to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the PDF as an executable and fails instead of handing it to the shell. The About box's license link calls Process.Start on a combined file path the same way and breaks for the same reason. I'll build a ProcessStartInfo with UseShellExecute set to true in both places. That keeps the existing File.Exists guard and is the smallest change that restores the default-handler behaviour.

The restart path builds a cmd.exe command: ping for a delay, then launch Application.ResourceAssembly.Location. On newer .NET that location probably points at the managed .dll, not the apphost .exe, so the relaunch doesn't start the app. Environment.ProcessPath gives the running executable directly. To test, open the guide, click the license link, and trigger a restart with arguments to confirm the exe comes back with them.